The CSV reader used for our data tables treats a double quote as the start of a quoted cell. One stray quote in an ordinary text cell, such as an inch mark in a description, makes it swallow commas and line breaks until the next quote, and the rows after it come out wrong without any error. Our tables never need quoted cells, so the reader should split each line on commas, trim each cell and skip blank lines. A missing card type and quality pair should also stop being quietly replaced by some other card.

Today ParseRows walks the text one character at a time. It strips a leading '\uFEFF', enters quoted mode on a double quote and collapses doubled quotes inside it. Quoted cells keep their surrounding spaces, '\r' is dropped, and commas and newlines end cells and rows. The quoted state persists across lines, so a single unmatched quote merges everything up to the next quote into one cell and shifts every column after it. This is the failure I want gone. The tables are hand-edited and never rely on quoting, so a literal quote character should simply stay part of its cell.

I am replacing the state machine with a plain split on '\n', then on ','. Every cell is trimmed, and any line that trims to nothing is skipped. Trimming each cell also removes the '\r' from CRLF line ends, so the explicit '\r' branch has no job left. I am also considering keeping the state machine and only rejecting unbalanced quotes. That would keep a feature nobody uses and add another error path, so I am not doing it. The StringBuilder import goes, and the class summary should describe only what the reader still accepts: commas separate cells, with no quoting. The leading BOM strip goes too, so the data files still need a look for a BOM ahead of the header.

The bool special case in ConvertValue also goes, leaving Convert.ChangeType with the invariant culture. A bool cell written as "1" was accepted until now and may no longer convert, so the tables need checking for that form. A row made only of commas, like ",,,", is still kept as a row of empty cells, the same as before.

Along the same lines, GetCardData in DailySignController stops falling back to the first card of the same type, or to the table's first card. It returns the exact type and quality match, or null. A wrong table then shows up instead of handing out a different card, and its callers probably need a look for null handling. Tests should cover the following: a cell containing a lone quote stays in its own row and column, CRLF input gives clean cells, blank lines are skipped, and GetCardData returns null for a missing pair.